In CompositeDevice, the private static validation step that runs before programming is called IsSuitableConfiguration. It returns a plain Task and works by throwing on a mismatch, but the name reads like a boolean check. Someone reading the call site could assume a result is being ignored, or treat it as a query. Rename it so the name says it enforces a precondition, and keep the comments that refer to it in step with the new name.

Right now the programming path clears LastError, awaits IsSuitableConfiguration(configuration, Model.DeviceInformation), then awaits Program. The method is declared as private async static Task, so nothing comes back. It signals failure only by throwing. The catch block relies on that: it treats WrongConfiguration and BadConfigurationMissingPackageInformation as known configuration errors and logs only the context, noting that a mismatch was already logged inside the method. A name starting with "Is" hides all of this. It looks like a predicate whose bool result is being dropped at the call site.

I'm going for a pure rename to EnsureSuitableConfiguration, since "Ensure" is the usual word for a method that validates and throws. I could make it return a bool and have the caller branch on it. That would change the control flow the catch block depends on, and it would lose the specific exception types that decide the logging, so I'm not doing it. The signature, parameters and body stay exactly as they are.

Two comments mention the method by name and need updating too. One is the summary on the static _logger field, which explains that each constructor replaces the logger used by the static method. The other is in the catch block. The method is private, so no callers outside this file should break, but I still need to grep for any other references in the project, such as reflection or nameof. No behaviour changes, so the existing tests that check validation failures throw and get logged should pass as they are.